The string formatting helper that every ToString override and error message calls has an unclear name, `usy`, so readers can't tell what those call sites do. It should be called `Format` to match the `string.Format`-style templates it takes, and every caller should use that name.

In CngKeyInfo.ToString the text is built by calling StringFormatter.usy with a composite template of {0}..{4} placeholders and the key size and blob ids. The same call pattern appears across the codebase: ToString overrides, SSH and TLS exception messages, argument validation. Some callers pass the values directly and others pass an explicit object array, so the helper probably takes a format string plus params object[]. Nothing about the behaviour is wrong. Only the name hides what it does. Renaming it to Format is the plain choice because it matches what callers already expect from a composite format call.

The method declaration in StringFormatter has to be renamed too, and every usy call site must move with it, including ones in files I haven't opened yet. A compile error will catch any that are missed. I'll keep the signature and culture handling exactly as they are so the output text doesn't change. A test should check that CngKeyInfo.ToString still produces the same text for a known key info.